Several anesthetic medication operations misbehave. Intake records logged in the afternoon or evening get a morning time. Adding stock updates the wrong inventory count row, or none at all, because the medication and the location get mixed up. Deleting one administered dose wipes every dose on the anesthetic record. The "show hidden meds" setting reads wrong both for a single location and overall, so hidden medications show or hide regardless of the stored value. Each should act on the intended data: correct timestamps, the right inventory row, only the chosen dose, and the real stored flag.

The intake insert formats the current time with "yyyy-MM-dd hh:mm:ss". The lowercase hh is the 12-hour clock with no AM/PM marker, so a 3 PM intake is stored as 03:00. The fix is the 24-hour HH specifier. I'm keeping the string-built insert as it is and changing only the format.

The quantity update goes wrong by how it picks its keys. It finds a location name from the medication name and then passes that name to GetAnesthMedNum. The result goes into the AnestheticMedNum filter, while the real medication number from GetAnesthMedNumber goes into the LocationNum filter. The two keys are crossed, so the UPDATE hits the wrong row or nothing. I'll get the location number straight from the medication with GetMedLocationNum and put each value on its own column. I still need to check that this lookup returns the LocationNum the inventory count table uses for that medication. The quantity on hand is still read and added to qty as before.

Deleting a dose runs DELETE FROM anesthmedsgiven filtered only by AnestheticRecordNum, so every drug on the record goes, though the method was asked to remove one dose. The method already has the medication name and the dose timestamp, so I'll add AnesthMedName and DoseTimeStamp to the filter. I'll pass them as MySqlParameter values, which avoids hand-formatting the timestamp into a literal. That means importing MySql.Data.MySqlClient and checking that DataCore.GetScalar has an overload taking parameters. An edge case is two doses of the same drug with the same timestamp on one record. Both would still be deleted, though that is far narrower than deleting everything. The stored timestamp also has to match exactly. A precision or format mismatch between what was saved and what the caller passes would delete nothing, so I should check how TimeStamp is produced.

The per-location hidden-meds check returns true only when the scalar is an empty string. Any stored value, including true, comes out false, which is nearly the reverse of what's wanted. Parsing the scalar with SIn.Bool makes the result follow the stored flag, and a missing location probably parses to false. The check without a location is worse. It sends a SELECT through DataCore.NonQ and converts the row-count result to a boolean. That reflects rows affected, not the flag. I'll switch it to GetScalar plus SIn.Bool. That query has no WHERE or ORDER BY, so it returns whichever row the database gives first. This fixes the type misuse, but whether a single global answer is right with several locations deserves a separate look.

A related gap is elsewhere: the inventory count table-to-object conversion never fills Hidden, so loaded records always look visible. It is being updated to read the Hidden column, which goes with getting the hidden-meds behaviour right.

Tests should pin down the following. An intake at an afternoon hour is stored with a 24-hour time. Adding quantity changes only the count row for that medication at its location. Deleting one dose from a record with several drugs leaves the others untouched. The location flag returns true when the stored value is true and false when it is false. The global check reflects the stored value rather than a row count.